Report rendering goes wrong in two related ways. First, the render stack is left holding entries for items that never finish rendering here: flowing items, items that belong to another callback, and items abandoned when the page limit is reached. Later logic then sees stale entries. Second, when flowing items wrap to a new row, the tallest height from the previous row carries over, so rows that follow get too much vertical space. Both should be fixed so that stack state and row spacing stay correct across items.

In the item loop, each item is pushed onto RenderStack as a RenderItem before anything is decided about it. Several paths then leave early without popping it. These are the CanFlow skip, the skip for a non-subreport item whose Callback is not Report.Callback, and the two returns taken when nPages equals TotalPageCount, one before AddPage and one inside the RenderVisuals retry loop. Each of these leaves an orphaned entry behind. I want every exit to balance the push, so I call RenderStack.RemoveLast() right before each continue or return. For the inner return, that means wrapping the single-statement if in braces.

I could push only after the skip checks pass. The page-limit returns happen after rendering has already started, though, and code there may depend on the entry being present. Popping at each exit keeps the push where it is and touches less. Normal completion presumably pops somewhere further down the loop, which I still need to confirm so nothing gets popped twice.

In the flow section, maxItemHeight tracks the tallest item in the current row. When the row wraps, either before placing an item or after one overflows the width, YOffsetInCurrentSection grows by that maximum, but the value is never reset. The next row then inherits a stale height. Setting maxItemHeight to 0 after each wrap fixes this.

Tests should check three things. RenderStack should be empty or unchanged after processing a mix of flowing and foreign-callback items. It should also be unchanged after an early return at the page limit. Finally, a wrapped row of short items after a tall row should be placed using its own height.